Stage 2 has no check that pressing its last beat early, before that beat's window opens, ends the run. The stage should fail and show the game-over screen. After clicking through, replaying stage 2 should still lead to the ending credits. Without a test, a change to judging or gimmicks could quietly break this.

The existing stage test already confirms that the game stays on stage index 1 with the "Stage2" dialogue loaded, and that a clean pass of stage 2 reaches EndingCreditScene. I want one failure run in between. I start the stage, hit every beat up to 7.5 seconds, then press "right" at 7.2 seconds. That press is probably well before the last beat's window. I then assert that GameManager's _start is false by 8 seconds and that GameEndUI's _gameoverUI is active a second later. After that I click and wait 1.2 seconds so the full clear that follows begins from a clean state. I think that wait is enough for the retry flow, but it still needs a look. Putting the failure before the existing full clear also checks that a retry after game over can still finish the game.

This case probably depends on the fixes in Gimmick_1 and Gimmick_9. Before them, a missing target or camera left EventManager's IsGimmicking stuck on. Gimmick_1's rush could also overshoot and keep turning back. Either of these could disturb input or judgment during stage 2. Gimmick_1 now clears the flag and clamps each step so it cannot pass the target, and Gimmick_9 clears the flag too. I still need to check how IsGimmicking actually gates judgment before I rely on that link.